The swap button is meant to pulse in size continuously, but with some scale settings it grows once and then stops changing. The button should keep pulsing back and forth for any pair of scales, so players notice it while it is offered.

In ButtonSwap, each phase adds Time.deltaTime to fPingPongSpeed and lerps tButton.localScale between vButton1 and vButton2. The phase switches only when the scale's magnitude exactly equals the magnitude of the end vector. That assumes Lerp at t clamped to 1 returns the end value bit for bit. When it does not, the equality never holds, t stays clamped, and the scale freezes. The button then sits still instead of pulsing. I plan to end each phase on the interpolation parameter instead, once fPingPongSpeed * fPingPongSpeedAmount reaches 1 or more, in both cases. That depends only on elapsed time and not on floating-point output, and it keeps the existing reset of fPingPongSpeed and the iButton step.

Score's coin-score pulse uses the same magnitude check, so it needs the same fix. A test should set scales like 0.7 and 1.9 and wait past the first phase. It should then check that localScale.x still changes from one frame to the next.